The equipment driver exchange reports accept customer and zone filters (limit to or exclude certain customers, limit to or exclude certain destination zones), but the results ignore them. Someone who excludes a customer still gets that customer's consignments listed, and a zone limit has no effect either. Reports that feed invoicing and customer-facing summaries then show movements that should have been left out. All of these reports, including transfers and not-exchanged, should honour the customer and zone filters they are given, and give the same results as before when no filter is set.

Both query builders in this file take the lists limitedToCustomers, excludeToCustomers, limitedToZone and excludeToZone, but never use them. Each query starts from the equipment transaction and left joins the transaction-consignment link, the consignment (cnqry), the user and the equipment type. The only row limits are the ones set before those joins, so no filter ever touches the consignment's customer or zone. The sibling report has the same gap, and worse: its ConvertToListLong results for the customer and zone arrays are thrown away, so its lists stay empty even when the caller passes values. I need to fix the assignments there as well as add the conditions.

I'll add a Where for each non-empty list, right after the joins. Customers are matched with In or NotIn on cnqry.ConsignCustomerIdClient, and zones on cnqry.HeadportToIdZone. I could put the conditions in the ON clause of the consignment join instead, but then a transaction of an excluded customer would survive with null consignment columns, which is exactly the leak I'm fixing. A Where on the joined columns filters the rows themselves, and it is the same form the sibling report will use, so the reports stay consistent.

That choice changes the left-join behaviour, and the comment has to say so. Once any customer or zone filter is set, a transaction with no consignment drops out. For In that is plain, and for NotIn it happens because a null column does not satisfy NOT IN. I think that is acceptable: with a customer or zone filter in place, a movement with no customer or zone can't be placed. With no filter, nothing new applies and the output should be unchanged. A transaction linked to several consignments is filtered row by row, so it probably still shows through any consignment that passes. The dedup lists should handle that as they do now. I also need to check that every caller passes non-null lists, because the conditions read .Count directly.

The test should build one consignment whose ConsignCustomerIdClient is a customer that is then excluded. It should record a given, a received and a transfer move against it, and run the exchanged, transfers and not-exchanged reports. With no filter the temp table should hold three rows, and with the exclusion it should hold none. The test helpers for transfers and not-exchanged need an optional excludeCustomers argument, and a new helper is needed for exchanged.